The three methods that build the "available items" menu lists use local names that say nothing about what they hold: the result list is called `balbla`, the catalogue entry being iterated is `see`, and its working copy is `dd`. Anyone reading or reviewing this code has to work out each variable's role from its use. I would like these locals to have meaningful names that fit the Czech vocabulary already used around them, so the methods read clearly. The lists they return, their contents and their order must stay exactly as they are.

Three methods build menu entry lists. `ListAvailableSystem` clones each template from `Constants.VelicinyAvailable[Enums.MENU.Pristroj]`. It always keeps separators. For other entries it resolves `Nazev` through `Constants.NameByOEM` for the chosen OEM, falls back to the PELMELIO name when that name is empty, and keeps the entry only if `Enable` is set. `ListAvailableZarizeni` clones each template from the `Zarizeni` group in the same way. It adds a separator only when the list is non-empty and its last item is not a separator. It renames the pressure and temperature entries depending on `ConstParam.Umi_ELCOR3` and `ConstParam.Typ`, and keeps a device only if `PristrojMaZarizeni` accepts its type. The third method refreshes counts with `ZjistiPoctyVelicin`, then clones every template of the requested `skupina` through `TypAsAvailable`. For anything that is not `SYSTEMDATA` or `UPSDATA`, it drops every entry whose menu is not `Odstranit`.

None of that is wrong. The problem is readability. `balbla` is a filler word, `see` reads like an English verb, and `dd` is just two letters. `balbla` and `see` repeat across all three methods, and `dd` across the first two, so a reader has to rebuild the same mental mapping in each. It is easy to mix up the template (`see`) and the clone (`dd`). That distinction matters: the name lookup reads `see.Nazev` as the key into `NameByOEM` and writes the result into `dd.Nazev`. If the two get swapped, the second lookup, the PELMELIO fallback, would index with an already translated name.

I'm choosing Czech names because the surrounding identifiers are Czech: `Nazev`, `Pristroj`, `Zarizeni`, `skupina`, `zarizeni`, `PristrojMaZarizeni`. English names would mix languages inside one expression. `seznam` (list) names the result, `vzor` (template) names the catalogue entry being iterated, and `polozka` (item) names the clone that gets changed and added. `vzor` makes it obvious that the template stays untouched and only its `Nazev` serves as the lookup key. I'm keeping this to a rename. I could also merge the separator handling of the first two methods, but they deliberately behave differently, and changing that would change the output. That is outside what is wanted here.

There are a few edge cases. The new names must not shadow or collide with a field, property or parameter of the enclosing class. `seznam` in particular is a generic word, so I still need to check the rest of the class. The lambda parameter `t` in the `RemoveAll` call and in the `Select` call stays as it is, so nothing captured changes meaning. Every reference has to be renamed consistently, including the `seznam.Last().Menu` check in the separator guard and the argument passed to `TypAsAvailable(polozka)`. If one is missed, the code won't compile, which makes gaps easy to catch.

Nothing outside these three methods needs to change. The variables are all local, the method signatures and return types stay the same, and no other files are involved. Comments that describe the behavior, such as the PELMELIO fallback, the rule that separators are always kept, and the rule that a separator never leads or repeats, still describe the code correctly.

Since behavior must not move, a test should lock down the output of all three methods before and after the rename. For `ListAvailableSystem`, it should check that separators always appear, that disabled entries are omitted, and that an empty OEM name resolves to the PELMELIO name. For `ListAvailableZarizeni`, it should check that there is no leading or doubled separator and that the TLAKELGAS and TEPLOTAELGAS names follow the `Umi_ELCOR3` and `Typ` settings. For the third method, a device that is neither `SYSTEMDATA` nor `UPSDATA` should get back only `Odstranit` entries.